The NPC dialogue tests don't play the game the way a player does. They call a bot's Interact directly and pick dialogue options by substring. The trader and oracle tests hand an item to the inventory's private selection callback instead of dragging it. Because of this, the tests never check the reach and targeting that decide who the player talks to, the Action key, option clicks by their visible label, or the drag out of the bag. These paths can break while the tests still pass. The tests should go through the player's real input and match what is shown on screen.

Right now most of these tests start a conversation with bob.Interact(), oracle.Interact() or trader.Interact(), then wait a guessed number of frames. That skips everything between the player and the bot: being in range, choosing which bot is nearest, and the Action press. My local Choose finds the first option whose label contains a fragment such as "Where is", "Trade" or "Identify", then hovers it and presses. Pick reaches into the inventory with reflection and invokes "OnItemSelected" with the item. Each of these shortcuts could hide a real regression in the code it skips.

For starting conversations I'll use the base test's ActOn(target). It is also the way the map tests will reach a sign post. I still need to check that it brings the player into reach and presses Action, rather than calling Interact itself. It also takes over the frame waiting, so the trailing Frames(1) and Frames(2) after each Interact go away. The variant test and the busy oracle test need finer control. In those I teleport the player (Game.Player.Teleport, not a raw transform write), wait a frame and Press() myself. That lets Game.Trigger("busy") fire between the press and the check, and gives the typed line 40 frames instead of 20.

Driving through the player's reach raises a new problem: bots stacked on the same point. Ann and Bob both sat at the origin, so whichever one the targeting picks would be a matter of chance. I move Ann to x = -3. In the topics test the miner and fisher were also both at the origin, and I put the fisher at x = 5. In the stock test the second trader at Lake goes 50 units to the right. Going by their positions, that should leave each intended target nearest the player once the player is brought to it. For the variant test the player stands at x = 0.8, which is much closer to Bob than to Ann.

Choose now matches the label exactly, with rich-text tags stripped, because that text is what a player reads. Substring matching hid ambiguities. "Trade" and "Identify" would also match longer or future options. So every call site now spells out the full label: "Where is...?", "Identify (2)", "Trade an item". The base class already has a Choose, so mine hides it with new and calls GameTest.Press explicitly. After the press it waits 5 frames, so callers no longer pair a bare Press() with Frames(5). Leaving a conversation becomes Choose("Bye"), which names what is being picked instead of pressing on whatever happens to be under the pointer.

Pick should do what the player does. It clicks the ItemUI whose Data.id matches, points at (960, 1080) for 3 frames so the item is lifted toward the top of the screen, then points back to (960, 540) and waits 12 frames. It no longer touches a private delegate. If the drag threshold or the inventory layout changes, this test will notice, which is the point.

The tests should still assert the same outcomes: the same spoken lines, option lists, tokens such as metOracle and talkedBob, and controls coming back. Those outcomes now depend on the whole input path. The map tests get the same treatment in their own file. They press the Map key instead of calling Menu.Show/Hide, and they build the sign post with a trigger collider so the player can reach it. In this file I also need to check that ActOn works for Bot, Trader and the oracle alike.